Every place that reads an attribute value has to cast the attributes component to IReadOnlyAttributesComponent before calling GetCurrentValue or GetBaseValue. This appears across the weapon classes and card effects. It clutters the code and makes simple reads awkward. Callers should be able to call these read methods directly on the attributes component, with no cast, and get the same values as today.

Right now HeroWeapon's GetDamage, GetProtection, GetMagicDamage and their GetBase counterparts each cast attributesComponent to IReadOnlyAttributesComponent before reading a gameplay attribute. MonsterWeapon, PreviewWeapon and the card effect code do the same on attributesComponent, Weapon.AttributesComponent and CardUser.AttributesComponent. The cast is probably needed because the concrete component implements the read-only interface's generic GetCurrentValue and GetBaseValue explicitly, so they cannot be reached through the class type. The fix I want is on the component itself: expose those read methods publicly, either by implementing the interface implicitly or by adding public forwarding members. Then every call site drops the cast. I could instead keep the cast behind small helpers in each weapon, but that spreads the workaround rather than removing it.

I still need to check that making the methods public creates no overload ambiguity with existing write-side members that have the same names. I also need to check the return types for attributes such as weaponDamageType and loadedArrow, including the null check on loadedArrow. Other files probably carry the same cast and need the same cleanup. A test should confirm that current and base values read without the cast match the values read through the interface.